The chaser monster test's bomb-explosion step is too weak. It lets a dead chaser pass, then patches health back by hand, so it never truly checks that a bomb hit keeps rage mode, costs the expected health and turns the chaser to face the player. The step should verify each of these outcomes reliably.

Right now the test calls Hit(fear, "G_Bomb_Explosion", 0.3f, 0.3f) and then asserts that either health is at most zero or reverse matches the chaser-versus-player x comparison. After that it forces chaser.health = 2 and runs 0.1 seconds. Because of that "or", a chaser killed by the blast passes the check, and the reset hides how much damage was actually done. The assertion is aimed at the outcome I care about but does not pin it down. The bomb also lands on a fixed spot on the fear object, which has no set relation to where the chaser is.

I'd rather make the scenario deterministic than loosen the check further. I step frames, capped at 600, while chaser.rageMode is true, so the jump-attack rage state can settle first. Then I place a small 0.05 by 0.05 explosion trigger 0.25 to the right of the chaser, call Open(), step one frame, destroy the bomb and step again so it only registers once. After that the chaser should be back in rage mode, hold exactly 2 health and face the player. The later P_Normal hits still depend on that health, so they stay as they are.